Copying or deleting a presentation updates only the local and synced counters. The overall presentation count and the count of owned synced presentations stay stale until the next full refresh. These displayed totals should move right away when a copy is made or a presentation is removed, so what the user sees matches the list.

Right now LorvinoCopier only bumps LocalLorvinoCount or SyncedLorvinoCount after inserting the copy's card, and LorvinoRemover only decrements those same two counters. NumberOfPrezis on ILorvinoCountDisplayer never moves, and neither does OwnedSyncedLorvinoCount. I'll inject ILorvinoCountDisplayer so both classes can adjust the total. I'll also inject IPreferencesDataStorage so they can decide ownership. A synced presentation counts as owned when its OwnerId is not valid (a fresh copy has no online identity yet) or equals UserAccount?.UserId. The null-conditional covers a missing account. Both classes use the same rule, so copy and delete stay symmetric.

Widening the constructors breaks every direct construction. That means the Follow test's relocator setup and the conflict test helper both need world.Counts and world.Preferences passed in. The conflict test that makes a "Copy of Budget" should then assert that NumberOfPrezis is 1, which pins down that the copy path increments the total.